When scrolling the estimate photo grid, recycled cells and section headers keep showing whatever they displayed before. Photos and group titles end up in the wrong places. Each reused cell and header should show the photo or group it now stands for, so the grid stays accurate while scrolling.

Right now GetHeaderView returns p1 untouched whenever Android passes in a recycled view. It only builds a new EstimatePhotoHeaderView from the GroupedEstimatePhoto at p0 when nothing is passed in. GetView does the same with convertView and EstimatePhotoView. So a recycled view never learns about the new position, and it keeps the old group title or photo. The cure is to push the current item into the recycled view instead of inflating a new one each time. I can set the ViewModel property, which the views probably expose as a bindable property that refreshes their contents; that still needs a check. I'll use a type pattern match rather than a cast, so a recycled view of some other type falls through to creating a fresh view rather than throwing.

Inflating a new view on every call would also fix the stale content, but it throws away recycling and hurts scrolling. I should confirm that setting ViewModel really rebinds the displayed image and title, including clearing any image that is still loading for the old photo. A test should scroll past a header boundary, or call GetView and GetHeaderView with a previously returned view and a different position. It should then assert that the returned view's ViewModel and its visible content match the new item.